The form code for level-element selection is hard to read because of poor local names. The recursive method that fills the combo box takes its depth as a bare `v` and juggles throwaway variables `o` and `se`. The tree-filling helper calls its parameter `elementQueryResult` even though it is just any element being walked. This is part of a wider naming cleanup, alongside fixing misspellings elsewhere in the add-in. It matters because maintainers should be able to read these routines at a glance. Behaviour must not change.

Right now `fillElementToCombobox(Element element, int v)` builds an indented label with two spaces per depth level. It maps the element to a `LevelElement` through `GlobalHelper.Mapper.Map`, holds the result in `o`, casts it with `as` into `se`, sets `ShowName`, adds it to `cbxLevelElements`, and then recurses into the children with `v + 1`. The doc comment already talks about "depth level", so `level` is the natural name for the parameter. The `o`/`se` pair only exists to do the cast, so I can fold the map and the `as` cast into one statement and name the result `levelElement`.

In `fillChild`, the parameter `elementQueryResult` suggests a query result, but the method simply walks `element.Children`. I'll rename the parameter to `element` and update the summary so it refers to `element`. The `ref bool isEnd` handling and the optional `endElement` stay as they are.

These are pure renames inside private methods. The only callers to check are the recursive calls themselves and whatever else in this form calls these helpers. Positional arguments mean the call sites keep working. Named arguments would break, so that probably still needs a quick look.

The `as` cast still yields null if the mapper returns some other type. Combining it into one line keeps that behaviour exactly; I'm not changing it here.

A test, or a manual check, should confirm that the combo box still lists elements in pre-order with two spaces per level. It should also confirm that the tree still fills down to `endElement` as before.